Two reset helpers for the module's progress states have their names swapped. The one named for the init state resets the register state, and the one named for the register state resets the init state. Their doc comments describe the state each one actually touches, so the comments contradict the method names. A caller asking to reset one phase silently resets the other. I want each helper to reset the state its name promises. I'd also like the surrounding native-interop code tidied where it is needlessly noisy, without any change in behaviour.

Right now `ResetInitProgressState` sets `RegisterProgressState` to `ModuleSupport.Progress.State.Uninitialized`, and `ResetRegisterProgressState` sets `InitProgressState` to the same value. Each carries a summary comment that names the field it really writes. So the comments are accurate and the method names are wrong. Anyone reading only the call site gets the wrong phase. `ResetUnloadProgressState`, which sits between them, resets `UnloadProgressState` and is fine.

I'll swap the names so each method writes its namesake field. Once the names say what the methods do, the summary comments only repeat the name, so I'll drop them. The other option is to keep the names and rewrite the comments to warn about the mismatch, but that leaves a trap for every future caller. Renaming is the honest fix.

The catch is that this changes behaviour at every existing call site. Whoever calls `ResetInitProgressState` today actually clears the register state, and after the swap they will clear the init state. I still need to go through each caller and decide what it meant. Some may have been written against the real behaviour, and those should switch to the other name so the phase they reset does not change. Others were probably bitten by the bug and are fixed for free.

While I'm in this file, I'll remove the redundant `(void*)` casts in calls to `delete` and `@new`, and in the `return` statements of `DeleteFacNode` and `DestroyToolbarController`. C# converts any pointer type to `void*` implicitly, so the casts add nothing. Before I do, I need to confirm that `delete` and the placement `@new` have no overloads taking typed pointers. If they did, dropping the cast could pick a different overload. I'll also inline the `length` local in every Button, DropDown and MenuItem string setter, so the `string` is built straight from `GetCString(value)` and `(int)GetStringSize(value)`.

One subtlety with the inlining is evaluation order. Previously `GetStringSize` ran before `GetCString`. Now the arguments are evaluated left to right, so `GetCString` runs first. Both are probably plain reads of the native value, so the order should not matter, but I want to check that neither one has side effects or can throw differently depending on order. The `- 16` offsets used to reach each handle from its binding stay exactly as they are.

A few other things move in the same change but do not affect this file's logic. `CMenuItemWrapper` stops being `partial`. The factory interface's `__unnamed000` parameters get names such as `_CButtonWrapper`. I should make sure nothing else declares another part of `CMenuItemWrapper`, or the build breaks.

For tests, the key one sets both `InitProgressState` and `RegisterProgressState` to something other than uninitialized. It then calls `ResetInitProgressState` and asserts that only `InitProgressState` became `Uninitialized`. A mirror test does the same for `ResetRegisterProgressState`, to pin the swap down so it cannot quietly come back. For the string setters, it's worth checking that an empty value and a value with multibyte UTF-8 characters still reach the button, drop-down and menu-item setters unchanged.